Once the player wins or the game ends, the "You win!" or "Game over" title is duplicated. A new copy is created on every GUI frame, so several overlapping titles appear, and with ShowOldScores each copy adds the record text again. Only one title should appear, with the record at most once.

The win and game-over handlers run from the GUI pass, which Unity calls at least once per frame and often more. Every time through, the win handler calls Instantiate(youWin) and OnGameOver calls Instantiate(gameOver), storing the result in youWinTitle or gameOverTitle. Nothing checks whether a title already exists, so copies pile up for as long as the end screen stays open. When ShowOldScores is set, OnGameOver also appends "\n (Record: …)" to each new copy's GUIText. The buttons and the time-scale assignment are fine to repeat. Only the creation of the title objects is the problem.

I'll guard each Instantiate with a null check on the field that already holds the instance, so the existing field acts as the "already created" marker. In OnGameOver the record append moves inside the same guard, so it runs at most once, on the first creation. Destroying and recreating the title each frame would also work, but it is wasteful and would flicker. The tests should let at least a frame pass before checking, then assert that exactly one text drawing is shown.